Fiscal receipts from the Shtrih printer come out wrong in two ways. First, amounts such as 0.29 can be sent a kopek short, because scaling a double to integer units and cutting off the fraction loses a unit. Second, a receipt paid in parts with the same method, for example two card payments, keeps only the last part, so the recorded total is too small. Amounts sent to the device must match what the operator entered, and split payments must add up.

The BCD encoder multiplies X by 10^ProbelParamInt and casts to long. The cast truncates, so any value whose binary form sits a hair under the exact decimal loses one unit. I will round before the cast, with MidpointRounding.AwayFromZero, so that halves behave the way a cashier expects and not as banker's rounding. Only rounding fixes this. Adding a small epsilon before the cast would hide the problem for some values and leave it for others. A test should encode 0.29 and 1.005 with two decimals and check the packed bytes, and also check that the existing 1250 example still gives 50 12 00 00 00.

In the payment switch, BankTransfer, Card and the default cash branch overwrite TopByCart, TopByClient and TopCash. I will make them accumulate. This assumes the fields are reset for each receipt, which I still need to confirm. Coupon stays an assignment here because its sum is folded elsewhere. The other printer driver has the same truncating toBCD and the same overwrite in Payment, so I will fix it in the same way. A test should make two payments with one method and check the sum.